The server connection test suite includes a test of the hardware wall client's wall listing. That is not connection behaviour and ties this suite to wall-client response details. The suite should cover only connection concerns, with no leftover imports.

Right now `ServerConnectionTests` ends its viewer checks (`CanCreateViews` false, `SaveViewAsync` throwing `InvalidOperationException`) and then runs `HardwareWallClientListsTheWallsThroughTheConnection`. That test logs in, wraps the connection in a `HardwareWallClient`, calls `SendAsync(null, null, null, ...)`, casts the result to a `JsonArray` and asserts that the single wall has id "1". So this suite depends on the wall client's payload shape and on the fixture holding exactly one wall, which is not what a connection test should pin down. I'm deleting the test outright rather than moving or rewriting it inside this class.

The `System.Text.Json.Nodes` import is probably used only by that test, so I drop it as well to avoid an unused using. The other tests and `LoginAsync` stay as they are. I still need to check whether `HardwareWallClient` is tested anywhere else. If it isn't, its wall-listing behaviour loses coverage and may need a test of its own.